Labels using the standard style currently render in red, so ordinary text looks like an error. Warning labels use a pale peach colour that barely stands out. Normal labels should read as plain black text, and warnings should be the ones in red, so users can tell them apart.

In the designer setup for the ADF.UserControls control, styleLabelStandard sets Appearance.ForeColor to Red. styleLabelWarning sets it to a light RGB colour (255, 228, 181), which is faint on a light background. The two styles look swapped in intent: the standard one draws attention and the warning one hardly shows. The fix is to set the standard ForeColor to Black and the warning ForeColor to Red.

UseForeColor stays true on both styles, and UseFont stays set on the warning style, so only the colour changes. I am editing the designer-generated colour values in place rather than overriding colours at runtime, so the designer stays the single source for the styles. Other code may also assign these styles or set label colours directly, and that still needs a look. A check should confirm that a label with the standard style renders black and one with the warning style renders red.